The expression engine, expression builder, print job and barcode item expose internal members with meaningless short names: ghd, ghe, ghf, ggv, gzd and the field gar. The label renderer calls these instead of the real members. This makes rendering code hard to read and maintain. Callers should use clearly named members, and the opaque aliases should be gone.

Right now ExpressionEngine has ghe, which simply calls SetDataFields, and ghf, which simply calls Evaluate. It also has ghd, which holds the actual logic for exposing named label items. ExpressionBuilder.ggv only returns DefaultExpressionEngine, and PrintJob's gzd only passes through to NotifyLabelPrinted. BarcodeItem's runtime code lives in a field called gar. LabelRenderer uses all of these names. A reader has to jump through one-line wrappers to learn what happens. I'll delete the pass-through wrappers and point callers at the real members. ghd has no better-named twin, so I'll rename it SetLabelItems, which matches its doc comment. I'll rename gar to RuntimeCode, which also needs fixing in Clone.

Every use has to move together. That means the DefaultExpressionEngine fallbacks, the per-row SetDataFields call, the SetLabelItems call, the barcode runtime code assignment, the printed-label notification and expression evaluation. Other references to these names elsewhere in the project still need a search. Behaviour should not change. A test should check that an expression on a TextItem is evaluated and that BarcodeItem.Clone keeps RuntimeCode. It should also check that cancelling from the label-printed event still throws PrintJobCanceledException.